When a script is already running in another window and I answer "No" to the prompt about running it again, device polling stays stopped or slowed if it was paused or delayed for the run. Cancelling that prompt should put polling back to how it was, so devices keep updating normally.

Before this check runs, the script-launch path has probably already stopped polling or added a delay to every device's PollingRate, and recorded that in PollingStopped and PollingDelayed. When the user declines the "already running in another window" prompt, the code just returns. Nothing undoes that state, so devices stay stopped or slowed even though no script starts. Other exit paths probably restore polling after a run finishes, but this early return skips that.

On the "No" branch I restore state before returning. If PollingStopped is set, I call StartPolling(true) on each device, clear the flag and queue a message. If PollingDelayed is set and PollingDelay.Text still parses, I subtract that delay from each PollingRate and clear the flag. One edge case is that the textbox could have been edited between applying the delay and now, which would give the wrong subtraction. I should also check whether the normal end-of-run cleanup could share this logic. A test should check that declining the prompt leaves polling running at the original rates, with both flags false.